The feature code builds file-system paths by appending hard-coded backslash segments, such as the App_GlobalResources\CysaVik target and the feature's AppResources source. We want these hand-built segments to use forward slashes in copy, delete and logging alike. Copy and delete must still reach the same folders, so path text stays consistent and resources install and uninstall cleanly.

CopyFolder takes each zone's IIS path from WebApplication.IisSettings[urlZone].Path. It appends "\\App_GlobalResources\\CysaVik" to get the target, creating the folder if Directory.Exists says it is missing. It reads top-level *.resx files from the setup path returned by GetGenericSetupPath("template\\features") plus "\\CysaVikFarmInstaller\\AppResources\\CysaVik". I am switching only the appended suffixes to forward slashes. The root from IisSettings and the GetGenericSetupPath argument stay as they are, so the result mixes separators, like a Windows root followed by "/App_GlobalResources/CysaVik". I expect the .NET directory APIs on Windows to accept both separators for Exists, CreateDirectory and GetFiles, so the folder reached should be the same. I still need to check how the later copy joins strPath with each file name.

The same suffix has to change in the DeleteFolder counterparts, the OrgChart copy and delete code, and the log and resource path properties. Otherwise copy and delete could drift apart. A test should copy and then delete for one zone and confirm the same App_GlobalResources subfolder is created and removed, and that GetFiles still finds the .resx files.